The grid layer constructor adds the Grid subtype by building a set from a raw byte array cast from the enum value. That way of building the set does not match how the other layer constructors now build their subtype sets. It should build the set straight from the enum member, so all the layer constructors agree and the call stays type-checked.

Today the DRAROVEL_LayerGRD constructor builds its subtype set from `new byte[] { (byte)DRAROVEL_LayerSubType.Grid }`, joins it with the converted FSubType and converts the result back. The other layer constructors are moving to one form: ADF builds `Set<DRAROVEL_LayerSubType>(DRAROVEL_LayerSubType.Grid)`, and BIL drops its `|` operator for `+ new Set<...>(DRAROVEL_LayerSubType.Storage)`. That form probably depends on a Set constructor that takes enum members directly. Passing the enum value keeps it type-checked and avoids the byte cast, which would quietly break if the enum's values stopped fitting the byte encoding the set expects.

I keep the rest of the constructor as it is: FIsGridImage, FIsNativeGridImage and FBandsCount = 1 stay. I still need to confirm that the enum-argument constructor of Set is actually the one `Set` resolves to here. A test should build a DRAROVEL_LayerGRD and check that FSubType contains Grid and keeps every subtype inherited from DRAROVEL_LayerPixel.